On the welding-material issue/return confirmation pages, the status alerts registered through ScriptManager are bare `alert('...')` expressions with no terminating semicolon. These are the "焊工已确认！", "焊工确认成功！", "保管员确认成功！" and "保管员已确认！" messages. When they are emitted into the page's startup script next to other statements, the script is fragile, and a test cannot reliably find the exact alert. Each of these alerts should be emitted as a complete, semicolon-terminated statement. The text should stay the same.

The welder and storeman confirm handlers each end by calling ScriptManager.RegisterStartupScript with a bare `alert('...')` and the addScriptTags flag set to true. That covers the already-confirmed branches and the success branches for the return items. The alert string has no trailing semicolon, so it is an unterminated expression. Whatever ends up around it in the rendered startup block relies on automatic semicolon insertion. The messages also do not match the exact `alert('焊工已确认！');` form that a postback test would look for in the returned HTML.

The smallest fix is to append `;` inside each of these script strings and leave the messages and control flow untouched. I could pull the alert construction into a helper. But these calls sit in separate branches of handlers that already follow a plain inline pattern, and a helper would widen the change for no real benefit. Other pages probably use the same unterminated pattern. They still need a look, but here I only touch the five calls in this file's confirm paths.

A test should open UsingMatCheck.aspx for an issue whose QR code has already been confirmed once, post back the 焊工确认 button (btnWelder), and assert that the response HTML contains exactly `alert('焊工已确认！');`. That confirms both the already-confirmed branch and the semicolon form. The storeman messages follow the identical shape, so the same kind of assertion would cover them if needed.